Two things break on the monitoring pages. The quota summary, which counts a company's active keyword monitors, review ASINs and follow-sell ASINs against its limits, fails because the count query is not run correctly against the crawling database. Separately, the paged list endpoint produces a malformed ORDER BY whenever the user picks a sort column and direction. The quota counts should load normally, and the list should sort correctly by whatever field and direction are chosen.

In the quota calculation, `sql1` holds three COUNT queries and is passed to `UserDbHelperSQL.Query` as the first argument, with the decrypted `HTMLCrawlingConn` connection string second. The helper probably takes the connection string first and the SQL second, so the query text ends up used as a connection string and the call fails before `dataSet1` is filled. The code after it reads `Tables[0]`, `Tables[1]` and `Tables[2]`, so the call must return all three result sets. I'll swap the two arguments and keep `parameters` last. I still need to confirm the helper's overloads so this doesn't resolve to a different one. I'm leaving the follow-sell line alone here, although it subtracts from `reviewCount`, which may deserve a separate look.

In the paged list, `OrderByStr` is built by joining `SortField` and `SortType` with nothing between them once `IsSafeSort` accepts the pair. A field like `Asin` with `desc` becomes `Asindesc`, which is not a valid ordering clause. I'll put a single space between the two values. Adding the space in the caller is simpler than changing `IsSafeSort` or the request model, and it doesn't touch the rejected-sort path, which still yields an empty string.

The `Asin` to `C.Asin` replacement that follows still works because it only rewrites the column name. Any field whose name contains "Asin" gets prefixed the same as before.

Tests should check that the quota path returns three tables and correct remaining counts for a sample company. They should also check that sorting by Asin in each direction produces `C.Asin desc` or `C.Asin asc` and returns rows in that order.